A handful of local names in the editor code read poorly. `cuda_` differs from the `cuda` flag only by a trailing underscore, which makes the ffmpeg argument list hard to scan. `kept` suggests the kills kept in the range, but it actually holds the source's per-kill details. I'd like these renamed to say what they hold, with no change in behaviour. This is part of a wider naming tidy-up across the project, and it makes the clip export and trim paths easier to review.

In the transcode step there is a bool `cuda` and a list `cuda_`. The list holds the `-hwaccel cuda -hwaccel_output_format cuda` arguments when `cuda` is true and is empty otherwise. The underscore is the only thing separating them, so reading the spread `.. cuda_` inside the `Ff.Run` call means checking twice which one it is. The list is specifically about hardware decode, as opposed to `venc` for the encoder. The nearby comment already stresses that the encoder choice depends only on the setting, so `hwDecode` sits naturally beside `venc` and makes the CPU-decode retry easier to follow.

In the trim path, `kept` is set to `src.Hits`. That is the source's kill-detail list, indexed by position in the source, not the set of kills kept in the range. The kept kills are `hits`. The comment right above says "The kill details follow the kills kept in the range", so the name `kept` actually points the reader at the wrong list. Renaming it to `details` matches the comment and the `x.i < details.Count ? details[x.i] : new KillHit("", [], 0)` lookup.

Both names are locals, so renaming them touches only their own uses in their own methods and nothing outside. The logic stays the same: a null `src.Hits` still gives a null `hs`, and an out-of-range index still falls back to the empty `KillHit`. Other files get similar cleanups at the same time, such as shortening `System.IO.File` and full `Regex` paths and giving clearer names like `ParseVersion` and `textX`. None of this should change output. Existing tests on transcode arguments and trimmed kill details should pass unchanged, and that is the check that matters.